Two problems in the disease data set setup. The method that reads the disease data set file always reports success, even when it hit an error part way through. And if reading throws, the half-built static instance stays behind, so the next call cannot start cleanly. Failures should be reported and leave no stale state.

The method around line 207 ends by returning eErrorCode.SUCCESS_OK no matter what happened. Any error stored in its local errorCode during the read is thrown away. So the caller's check, ErrorCode.FAILED(errorCode) after ReadDiseaseDataSetFile, never sees a failure. Returning the errorCode it has been tracking fixes that. I should confirm that variable starts out as success, so a clean run still returns success.

In the static creation path, the comment already promises that on any failure the static instance is cleared, so the next call starts over. That probably holds for failures reported by return code, but an exception thrown by ReadDiseaseDataSetFile skips it and leaves m_staticInstance set. I'll wrap the call in a try/catch that sets m_staticInstance to null and rethrows. That way the caller still gets the original exception, and I don't turn the exception into an error code that would hide its details.

Tests should pin down three things. A read error now makes the factory return null for listC. A thrown exception leaves the static instance null. After either, a second call starts over.